The test suite uses short or misleading names that make the tests hard to read. Examples are `Mono`, `arial` (the font is actually the generic sans-serif family, not Arial), `L`, `F`, `Run`, `t`, and a class whose comment refers to "the first commit". Names across the test files should say what they hold or do, so that a reader can follow each test without decoding abbreviations.

In the options tests, the shared font is called `Mono`. It is used as the font handed to `OptionsForm`, and the cancel test checks it with `Assert.Same`. The Polski test builds a local font named `arial`, but it really comes from `FontFamily.GenericSansSerif`, so the name describes something the code does not do. I rename `Mono` to `Monospace` and `arial` to `sansSerif`. These names match the `FontFamily` members they come from, and they don't depend on which concrete face the platform picks. This is a pure rename. The font sizes, the constructor call, the button handlers and the assertions keep their behaviour. The only edge is updating every reference: `Choose`, the OK test's `Assert.Equal` on `f.sqlfont`, and the cancel test's `Assert.Same`.

The same cleanup runs through the other test files. In the import tests, the reflection helpers `F` and `Run` become `Field` and `Call`, which matches the `TestServer.Field` that other tests already use. The forms test class drops its history-laden name and summary, and `L` becomes `Language`. In the edit-table tests, the lambda `t` becomes `expected`, and the `DBNode` summary is rewritten to describe what it returns. No production code changes. The tests should still pass unchanged; the renames only need to compile and leave every assertion exactly as it was.